Contour generation picks the wrong first and last contour elevations when a surface lies partly or fully below zero. It can skip the lowest valid contour or start one above the surface maximum. Contours should be every multiple of the step that lies inside the surface's elevation range, whatever the sign.

Right now `hfirst` and `hlast` come from `Math.Truncate` of the elevation divided by `step`, and truncation rounds toward zero. For positive elevations that is the same as rounding down, which is why the examples in the comment work: 47.8 with step 5 gives 45. For negative values it rounds up. A minimum of -12.3 with step 0.5 gives -11.5 instead of -12.0, so the lowest contour is missed. A negative maximum such as -47.8 with step 5 gives -45, which is above the surface, so the last contour falls outside it. Switching to `Math.Floor` makes "strictly above hmin" and "at or below hmax" hold for any sign. Positive results and exact multiples stay as they are: a minimum of exactly 12.0 still starts at 12.5, and a maximum of 45 still ends at 45. The comment's "toward zero" wording has to be dropped.

The same first/last computation is probably repeated in other contour commands, and each copy needs the same fix and comment update. A test should check that positive surfaces give unchanged results. It should also cover a surface that straddles zero and one that is entirely negative, asserting -12.0 for a -12.3 minimum and -50 for a -47.8 maximum with step 5.